The WCF proxy sends EchoPAC message ids as bare numbers (351 for the connection check, 300 for setting the run state) in several places. Readers must cross-reference what each number means, and a typo would go unnoticed. Each call should say which message it sends by name, and the ids on the wire must not change.

Today the liveness probe and the periodic connection check both call GetParam or EchoPACGetParamAsync with the literal 351. Only a nearby comment says this is CHECKCONNECTION. The run-state setter passes the literal 300 to EchoPACSetParamAsync. That call also writes its arguments as @runState and @info. The @ prefix does nothing on names that are not keywords, so it only adds noise. I plan to cast the named message-id members, eWCF_MSGID.CHECKCONNECTION and eWCF_MSGID.SETRUNSTATE, to int at each call site. I prefer this to a local constant in this class because the callback that refreshes lastState probably compares against the same ids, so a single definition keeps both sides in step. I still need to check that those members hold exactly 351 and 300, and that nothing else in the file uses the literals.

Nothing should change at runtime. The same ids, parameter names, 1000 timeout and requiredNotification still go through. A test should confirm that the probe and the periodic check still send 351 and that setting the run state still sends 300.